The Android event app no longer builds. In the program screen, the code that asks the server for the current time before deciding whether a virtual meeting is upcoming, live or ended points at a client class location that does not resolve. Some helper and enum names are also ambiguous there because two imported namespaces both define them. The same kind of break appears in neighbouring screens. I want the app to compile again with no change in behaviour. Meeting status must still be judged against the server's clock, not the device's.

Right now the fragment reaches the server clock in three places. One is the tap handler that only acts when ProgramItemMeetingDetail is set, and the other two are inside the network-available branches. All three go through the fully qualified EventApp.Core.HelperClasses.APICalls.APIClient.getInstance().GetCurrentUtc(). The API client is probably now reached directly under EventApp.Core.HelperClasses rather than through an APICalls container. Another screen calls AnalyticsClient the same way, through an APICalls prefix. The fix at each site is to drop the APICalls segment. The call and its argument-free GetCurrentUtc() stay as they are, and so does the VirtualMeetingStatusHelper.GetVirtualMeetingItemStatus check that follows.

The second problem is name clashes. TimeZoneHelper appears to exist in EventApp.Core.HelperClasses, and VirtualMeetingType is taken from RenleDex.Standard.HelperClasses. With both namespaces in scope, a bare name is probably ambiguous. The file already settles this kind of conflict with using aliases for VirtualMeetingItemStatus and VirtualMeetingStatusHelper. I'll follow that pattern and alias TimeZoneHelper to the EventApp.Core one and VirtualMeetingType to the RenleDex.Standard one. Writing the full namespace at every use would also work, but it is noisier and breaks the file's existing convention. Importing a namespace wholesale would only bring the ambiguity back.

Other files need matching edits. One screen gets the RenleDex.Standard.HelperClasses import plus the same TimeZoneHelper alias. A view holder needs an alias for ProgramQuestionType. The analytics call drops its APICalls prefix. A few small types that the screens expect also have to exist. Whether every remaining reference to the old APICalls path is gone still needs a project-wide search. The build itself is the main test. Beyond that, a meeting's status should still be computed from the server-supplied time, so a skewed device clock must not flip a session between upcoming, live and ended.